The activity screens are built by cloning template objects: the plot buttons, the advance stage buttons, the treasure tiers, the hunt's reward and collect popup, and the tower ranking rows. Our tests check that the cloned entries show the right text. They never check that the template itself is gone from the live hierarchy afterwards. A visible or leftover template appears as a stray blank entry, and nothing would catch it. I want the activity tests to also assert that no template object remains under each of these panels once the panel is populated.

The tests in ActivityTests open each activity panel and read the populated entries. They find the plot buttons by PlotBtnScript and tId, the single PlotBtn2Script under AdvancePanel, the TreasureElement in treasureGrid, the treasure detail's getReward popup, and labels under RankOfTower/grid. Every one of these assertions looks at real, cloned data. If a panel left its template under the same parent, the tests would still pass. The user would still see an extra empty button or row.

The gap I am closing is absence. At each point where a list has just been filled, I assert that the template is not in the scene. For the named paths I use GameObject.Find: UIRoot/PlotPanel/plotBtn, AdvancePanel/plotBtn2, TreasurePanel/treasurePrefab, and RankOfTower/RankShow. Each should return null. These names are probably the templates' names as the panels hold them, but I still need to check them against the prefabs. A wrong name would make the assertion pass for the wrong reason. GameObject.Find skips inactive objects, so a template that is only deactivated still counts as not found. I accept that, because what matters is that nothing stray is visible.

The treasure detail popup is harder to cover this way. Its reward and collect parts sit at paths I cannot easily spell out. So I walk detail.GetComponentsInChildren<Transform>() and assert that no transform is named rewardPrefab, getMoneyLabel, prefab or gblist_0. The last name catches a list the popup would wrongly build for itself. GetComponentsInChildren without includeInactive also skips inactive children, which fits the same idea of visible leftovers. I place this check after Press(detail) and the money label check, before Engine.Frame(), so it sees the popup in the state the player sees it. A short comment there says what the check excludes. Searching by component type would not work here, because the templates share types with the real entries. Searching by name tells them apart.

Nothing outside the test needs to change. If any of these assertions fails, the panel code that clones from the template needs a fix, not the test. Each check sits right after the point where its list is populated, so it fails next to the data it concerns.